The fairy boss's behaviour script is hard to read and maintain. It has unused locals and throwaway instantiate results, cryptic names such as Charslxist, diff, ammo, mod and dif, a fully qualified random call that the sibling monster scripts are moving away from, and comments that are simply wrong. One claims the attack list never exceeds three entries. Another cites a line number. Others misstate when the multi-hit timer ends and where the dead pose parks the object. Clean the script up without changing how the fairy behaves, so it matches the other monster scripts and its comments can be trusted.

The script works, but its movement step carries a lot of noise. Several locals are assigned and never read. In the guard spin (actiontype -1) these are difference, newpos2 and angle. The wind-up state computes an anchpos, -10 computes a mod, 10 builds an anchpos, 40 computes an angle, and the later multi-hit state computes a sin. Both instantiate calls, for Bacteria and for blastmaster, keep results in t and attack that are never used. posdif is declared at the top of the step only to be filled and consumed in the last few lines. None of this affects the result. It only makes a reader hunt for uses that don't exist.

Some comments are actively misleading, and I care more about those. The trim of attacks drops one entry when Count exceeds 3, so it doesn't keep the list at three at most if notices pile up faster than one per call. The comment should describe the single drop per call. The dead-pose comment points at "line 805", which is already stale. It should name the dead check at the end of the step instead. In actiontype 10, time wraps by 1.2 once it passes 1.2. The 1.8 end check is therefore first met at 3 seconds elapsed, and that is the useful statement. The finishing move sets dead, which sends newpos to startpos plus (-1,-10), so "off to the side" should read "far below its start".

For names, I'll follow what the sibling scripts are doing. The living-party list becomes livinglist. The per-state rate constant diff becomes speedIncreaseFactor, which actiontype 10 and 40 already use. ammo becomes linearness, as in the other fairy script, and the cut-timing dif becomes elapsed. I'm writing 180*Mathf.PI/180 as Mathf.PI, which is clearer. It may differ by a float rounding step at most, which is invisible in an idle bob. I'm inlining posdif into the final easing line rather than keeping a top-level declaration. I considered leaving the unused locals as documentation of intent, but the comments already explain each state's timing better than dead arithmetic does.

Dropping UnityEngine. from Random.Range only works if Random resolves unambiguously to UnityEngine.Random. If the file imports System, it would clash with System.Random. I still need to check the using directives before relying on the short form.

Removing the unused anchpos reads does change one thing. They dereferenced target.transform.position, so a null target would have thrown there and no longer does at those lines. Targets are probably always set before these states run. State -10, state -11 and the ability paths still read target, so a genuinely missing target would still surface. Random.Range(58,58) stays as it is. That is out of scope for a cleanup, and I won't touch any timing or comparison constants.

Nothing outside this file needs to change, since only private locals are renamed. Any test should pin down that behaviour is identical. Stepping the component through idle, guard, each attack state and the dead pose should give the same positions and rotations per FixedUpdate, allowing for the tiny float tolerance on the bob. The same spawn and damage calls should fire at the same elapsed times. In particular, Cut should fire in the 51 windows, and the 1000000 ReduceHP call should go to livinglist[1] when three characters stand and to livinglist[0] otherwise.